The curve file list page has a Share button that gets a command once a view model arrives, but the button never appears in the action bar. Only Open, Create, Delete and Copy show up, and the last slot of the action row sits empty. Users need to see and tap Share next to the other file actions so they can share a stored curve file from the list.

In the constructor of CurveFileListPage, `_shareCurveFile` is built with the same width and right margin as Open, Create and Delete. Its command is wired in OnViewModelChanged. It is simply never placed into `actionsLayout`. According to the existing comment, the grid has five Auto columns. Open, Create, Delete and Copy fill columns 0 to 3, so column 4 has been waiting for a fifth button. The fix is to add the share button at column 4, row 0. I'm not rebuilding the grid or changing its column definitions. The two comments that describe the missing button and the empty column become wrong, so they go, and the class summary now lists share among the actions. Other files in the project also change, and those are separate from this page.

The ordering has one wrinkle. Copy is the only button without a right margin, while Share keeps its `Thickness(0, 0, 5, 0)`. That leaves a trailing 5-unit gap after Share and no gap between Copy and Share. Spacing comes only from the buttons' margins, so Copy and Share may look packed together. I'd check that visually, and if it matters, move Copy's margin over to Share. A test or manual check should confirm the page shows five buttons, that Share sits in column 4, and that tapping it runs the view model's share command once a view model is set.